The import code for several formats (KML, GeoJSON, Fendt zip, AgData/Trimble, Verion) carries small bits of clutter. There are single-use temporaries that only pass a value along, a declaration split from its first assignment, and a misspelled local name, "folderSufix". None of this changes behaviour, but it makes the loaders harder to read and to keep consistent with each other. I want these paths tidied so they read cleanly, with the spelling fixed. Import results, temp paths and status handling must stay exactly as they are.

Right now the KML branch copies nodeItem.Name into fileName only to pass it to kml.READ_KML. The GeoJSON branch stores GeoJson.Deserialize's result in returned just to wrap it in a one-element list. PopulateAgData declares objTrimble on one line and assigns it two lines later, after a blank line. The Verion loader in the other file keeps the whole tuple from ImportVerion only to read Item2. PopulateFendtZip names its folder string folderSufix, which is a misspelling. None of these temporaries is used anywhere else, so each can be inlined or merged with its declaration without changing what runs.

I'm inlining rather than renaming the temporaries because their names add nothing that the call sites don't already say. For the Fendt local, a rename to folderSuffix is enough. It is used in exactly two places, PathC.Combine and the ReadFendtZip call, and both must change together so the temp path and the argument stay the same. Evaluation order is unchanged in every case. In the Verion path, EPSG_PROJ is still swapped before the ImportVerion call and restored after it, and only Item2 is taken as before. I must keep that ordering intact when inlining. The GeoJSON list still holds one element, possibly null, exactly as now, so the later null and Count checks behave the same. I'm not touching those checks, since that would be a behaviour change, not a cleanup.

Nothing else needs to move. No signatures change, and the Fendt name is local, so other callers are unaffected. A test, or at least a manual import of each format, should confirm that the featureset lists are identical to before. In particular it should check that Fendt shapes still land under the same temp subfolder name, "Fendt", and that EPSG_PROJ is restored after a Verion import when _convert2shp is set.